The gauge window reads the channel's cycle time from the module description, but the database now reports that value in ticks of 100 ns, not milliseconds. The window still treats it as milliseconds, so the refresh interval comes out far too long. The 15 s fallback must still mean 15 s. The helper's comment also wrongly says the flag it returns means "used in recording". The gauge value and its last-update time should change only while alarm messages are switched on. Switching channels should no longer blank the min, max and average labels.

Today `Datenbank_BeschreibungsNameAusDatenbankAbholen` passes its cycle-time out parameter straight through from `LetzteModulBeschreibungTabellenZeileLesen`. The refresh code then turns that number into a `TimeSpan` with `TimeSpan.FromMilliseconds` and writes it to the public `ZyklusZeit` whenever it differs. When the database call throws, the fallback is 15000, meaning 15 s in milliseconds. The interface documentation for that out value now says ticks of 100 ns, and the test fixture now writes `TimeSpan.FromSeconds(5).Ticks` as the cycle time. Read as milliseconds, a value in ticks gives an interval 10,000 times too long. That mismatch is the cause.

I could divide by `TimeSpan.TicksPerMillisecond` at the call site and keep the milliseconds name. But then one variable would hold ticks until the point of conversion, which invites the same mistake again. Instead I carry ticks throughout. I rename the out parameter to `out_i64_ZyklusZeitTicks` and the local to `_ZyklusZeitTicks`, and I build the `TimeSpan` with the ticks constructor. The fallback has to move into the same unit, so I write it as `new TimeSpan(0, 0, 15).Ticks` instead of a bare number. That keeps 15 s readable and stops anyone from retyping a literal with the wrong number of zeros. The comment next to it says 150,000,000 ticks, which matches. I also fix the summary. The method returns whatever the database set in `bo_RückgabeWert`, and the other consumer of this call now names that flag `FühlerKorrekt`, not "used in recording". So I describe it only as the success flag from the database.

The second part is the gauge update. At present the block runs whenever `LetzteZeilenNummer == 0`, and `priv_b_AlarmMeldungAktiv` gates only the two alarm bits. The wanted behaviour is that the whole update, value and `LetztesZeitUpdate` included, happens only when the last row was read and alarm messages are on. So I move `priv_b_AlarmMeldungAktiv` into the outer condition. Inside the block the bit tests then no longer need it. 0x0001 still sets `b_AlarmMax`, 0x0002 still sets `b_AlarmMin`, and a status code of 3 sets both. I rewrite the comment to say that with alarm messages off the value and `LetztesZeitUpdate` stay as they were. That is a real change in behaviour, and anything that reads those values while alarm messages are off will see them stand still. That probably needs a look in the callers.

Third, on channel switch I drop the line that blanks `l_MinWert`, `l_MaxWert` and `l_AvgWert`. `priv_dt_StartZeit` is still set to null. While it is null the statistics queries throw on `.Value` and the empty catch skips them, so the labels keep their old text until a new statistics pass writes them. I trim the comment so it no longer claims the previous channel's values are cleared.

For edge cases: a stored cycle time of zero ticks gives a zero `TimeSpan`, which becomes `ZyklusZeit` just as zero milliseconds did before. I should check what the refresh loop does with a zero interval. Any other reader of this interface that still assumes milliseconds needs the same conversion. I should also look for where these rows are written, to be sure they write ticks now.

A test should write a channel with the fixture's 5 s cycle time in ticks and check that `ZyklusZeit` becomes 5 s after a refresh, not something 10,000 times larger. It should also check that with no database connection assigned, the name is empty, the result is false and the cycle time is 15 s. Another test should switch alarm messages off and confirm the gauge value and `LetztesZeitUpdate` stay unchanged, then switch them on and confirm status codes 1, 2 and 3 set the expected alarm flags.